Posts along a railing run are not spaced evenly: each gap comes out one unit short of the segment area divided by the post count, so posts drift off the end offset. For example, a 4050 run with 300 offsets at each end should get posts at 300, 1450, 2600 and 3750. Separately, setting a segment's end point before any straight beam has added its work planes leaves the end point null, so the segment loses its geometry. Post spacing should be exact, and an end point set early should be kept.

The post loop sets Spacing to SegmentArea / PostCountRev - 1. Because of operator precedence, this divides first and then subtracts 1 from every gap. The error accumulates from the start offset, so the last post misses the end offset by PostCountRev units. The intent is an even split, so the fix is simply SegmentArea / PostCountRev. When SegmentArea is at most DistanceGiven, PostCountRev is forced to 1, which still gives one gap of the whole area. PostCountRev is probably never zero, but I should confirm where it is computed.

In GetPointOnBeamWorkPlane, Vec is the difference between the two projections onto planes 5 and 6. It is normalised before ChkDist = Vec.GetLength() is read, so ChkDist is always about 1 and does not measure the real distance. I will drop the GetNormal call so ChkDist is the actual separation. Whatever ChkDist is compared against further down still needs a look, because that check now sees real magnitudes. The method returns null until a straight beam has added its planes. The EndPoint_Seg setter stores that null, so StartPoint_Seg and EndPoint_Seg never both exist, and the vectors, SegmentLength and post respacing are skipped. Falling back to the given value with ?? keeps the point unsnapped until planes exist. That seems better than ignoring the assignment. I will update both doc comments to describe this.

A test should run the single-run model and collect the HR_Post placements on the first run, selecting the row at y ≈ -50. After rounding, it should assert the x positions 300, 1450, 2600 and 3750, which are three equal gaps of 1150 over 3450. That pins both the even spacing and the end post landing exactly on the end offset.